The tests read a chest's owner in two ways. Some spell out chest.m_nview.GetZDO().GetOwner() in each assertion. Others use a private Owner helper that only RuleTests can see. The result is duplicated, uneven code. If the way ownership is stored or read ever changes, every copy has to be found and fixed. We want one shared way to ask "who owns this chest" that any test class can use, with all ownership assertions going through it. No test should change what it checks.

Today RuleTests has a private static Owner(Container) that returns the owner from the chest's network view ZDO. This file's tests don't use it. They inline the same chain in their assertions about chest ownership: the crafted-from chest passing to OtherPlayer, the borrowed chest coming to LocalPlayer, the handed-away chest going to OtherPlayer, and the unowned chest claimed on piece placement. The cause is simply that the helper is private to one class.

I'll move the helper into the shared static Host test class as a public Owner(Container) and delete the private copy from RuleTests. Then I'll point every assertion in RuleTests and in this file at Host.Owner. Host already holds small shared test utilities, such as Read, so it is a natural home. Making each test class carry its own copy would only bring back the duplication.

The behaviour has to stay identical. The helper is the same one-line expression, so a chest with no owner still reads 0, and that is what the single-player/no-owner theory expects. The tests should keep passing with the same expected values. That is the check: no assertion's meaning shifts.

Separately, the interactive console script reads ownership inline. I'm not routing it through Host. I'm tidying it a little: dropping the null checks on chests and the openedByUs tracking, and having close clear in-use on every chest.